The validator plug-ins for the 2005-10-02 and 2009-08-03 salary declarations no longer match the shared Version enumeration, whose members are now named after the declaration namespace dates. Plug-ins across the project need to report their supported version by those names. The validator must also support the plain text call the host makes, so a declaration can be validated and written to the plugin's text writer without binary output.

Right now the sd20051002 validator's GetSupportedVersion returns Version.SD200510, and the sd20090803 subclass returns Version.SD200908. These names belong to the old enumeration. The other plug-ins are changing the same way, for example V1, V2, ELM40, VERSION_3 and sd20130514 all become NS-prefixed members, and UNSET becomes Unknown. So I map these two to NS20051002 and NS20090803. The bare name Version in this file probably clashes with another Version type in scope. I add a using alias that points it at the shared enumeration, which is less noisy than fully qualifying every return as some other plug-ins do.

The validator currently has only the overload that takes a writer and a binary output target, so there is no override of the two-argument Invoke(vd, args). I add that override and have it forward to the existing overload with the plugin's own writer and null for the binary side. I still need to check that the longer overload treats null as "text only". A test should assert that each validator reports the NS version matching its namespace. It should also check that the two-argument Invoke writes through the plugin writer without failing.